The settings window's recording panel and its colour panel have no tests. Today the only check is that switching panels leaves exactly one panel visible. Nothing confirms that typing into the recording panel's four number boxes really sets the capture delay, interval, width and height, or that non-digit keys are rejected. Nothing confirms that the file switch turns capturing on and off, or that a picked colour becomes the component's colour. These are the controls people use to set up viewport capture, so a broken binding would go unnoticed. Tests should exercise them the way a person does.

The existing test in this class opens the settings window through the `Host` test double. It reaches the protected Eto `OnMouseUp` by reflection and asserts that a single panel is visible. That covers navigation only. The panels' controls are `CustomTextBox`, `CustomToggle` and `CustomColorPicker` from BellaNex.UI.Controls, and they write into a cache object and fields on the component. No test drives them, so a wrong binding, such as width and height swapped, would pass.

The tests should act like a user, not set cache fields directly. That means raising `OnKeyDown`, `OnMouseDown` and `OnMouseUp` on the controls through reflection on `Eto.Forms.Control`, the same way the existing test does. Then the number filter and the event wiring are exercised too. To find the controls, I walk the window tree through Eto's non-public `Children` property and recurse, skipping null entries. I pick a panel by its content: the recording panel is the one holding four text boxes and the colour panel the one holding three. The panels come from the `LayoutPanels` field on `Melvofen_ComponentTemplate` after `host.Open()`. Picking by index into that list would break whenever the panel order changes, so matching on the count of text boxes is sturdier, and `Single` fails loudly if two panels ever share that count.

For the text boxes I first clear the current text with one Backspace per character. I iterate over a snapshot of the text, because the text shrinks as I press. Then I type 1, then X, then a second digit. X must be dropped by the filter. I use `Keys.D2 + i` so each box gets a different value, 12 through 15, which catches a box wired to the wrong setting. The boxes are assumed to appear in layout order as DelayDivisor, CaptureInterval, CaptureWidth and CaptureHeight. That order needs checking against the panel's construction. I also need to confirm the cache stores these as `int`, since `Assert.Equal(12 + i, …)` compares boxed values and a double or long field would fail.

For the toggle, the first `CustomToggle` in the recording panel is the file switch. One press should set `_ToggleState` and make the cache's `IsCapturing` true, and a second press should set it back to false. Pressing twice pins down that it really toggles rather than only turning on.

For the colour picker, the trap is argument order. Eto's `Color.FromArgb` takes red, green, blue, alpha, while System.Drawing's takes alpha first. So I set (10, 120, 200, 255) on the Eto side and expect `#FF0A78C8` as the picker text. I expect System.Drawing (255, 10, 120, 200) in `FirstPickerColor`, and I compare via `ToArgb()` so that colour equality quirks don't matter. If the component converts the channels in the wrong order, this test catches it.

Small private helpers for field access, raising a handler, typing a key and pressing keep the three facts readable. The press uses the primary button at point (1, 1), as elsewhere. These tests need no production change, assuming `Host` and the reflected field names (`Cache`, `FirstPickerColor`, `LayoutPanels`) exist as I expect.